The world map mine still sorts its miners with an old type set whose names (drill master, duelist) no longer match the game's miner ranks: expert, regular and probationary. The world map should use the same miner classification as the rest of the game, so the two do not drift apart.

Right now `WorldMapMine` clears three slots of `minerContainer` by casting `eWorldMapMinerType.DrillMaster`, `Miner` and `Duelist` to int. `WorldMapMiner.Init` also checks `GetMinerType() != eWorldMapMinerType.DrillMaster` to decide whether to call `SetFlip(true)`. I am moving both onto the shared `eMinerType`, mapping DrillMaster to `ExpertMinder` (the spelling is unclear, but I keep it so it matches the enum), Miner to `Miner`, and Duelist to `ProbationaryMiner`. Swapping the enum in each place is simpler than keeping a translation layer between two enums that describe the same thing.

The main risk is indexing. The container array is indexed by the enum's integer value, so the ordinals in `eMinerType` have to match the order of the containers in the serialized array. I still need to check that. `WorldMapMinerInfo.GetMinerType()` has to return the new type, and any other uses of the old enum need to be updated as well. A test should open the mine and confirm that each container is cleared, that miners appear in the right container, and that only non-expert miners are flipped.